PlayerHealth has no way to restore the player to full health, for example on a respawn or a level restart. External code, such as a host harness that checks outcomes or tests, also cannot read or set the health value directly. Both are needed so health can be reset and inspected.

PlayerHealth keeps currentHealth private and exposes only the read-only CurrentHealth property. The only paths that change it end in a clamp to the range 0 to maxHealth, followed by raising OnHealthChanged so listeners such as a UI can update. No method puts the value back to maxHealth. A respawn or restart would have to fake a large heal. The harness and tests that drive the mask game read health.currentHealth directly, for example checking it equals 2 after a melee hit, so the field itself has to be public.

I make the field public and keep CurrentHealth for existing callers. I add ResetHealth, which sets currentHealth to maxHealth and raises OnHealthChanged with the same arguments as the other paths, so subscribers stay in sync. This is clearer than reusing the heal path with an arbitrary amount. A test should check that after damage, a reset brings health back to maxHealth and fires the event once with the new values.